A test fixture in FpsTests writes the fps_run_schema marker into the meta table by pasting the marker string straight into the SQL text. Markers containing a quote or other odd characters would break the statement. The fixture should store any marker value exactly as given.

Right now the fixture builds a SQLite script from RunSchema.Schema1Tables plus a sessions insert. When marker is non-empty, it appends a meta insert with the marker interpolated inside single quotes. A test that passes a marker with an apostrophe would produce malformed SQL, or a different value than intended. That means the test would fail for the wrong reason, or check something it didn't mean to check. I'll bind the value as a $marker parameter on the same command instead. That keeps the whole script in one ExecuteNonQuery call, and the stored string matches the input byte for byte.

One edge case needs care. The parameter is added even when marker is empty and the meta insert isn't appended. So the command can carry a parameter that no statement uses, and I should probably confirm the SQLite provider accepts that. The tests that call this fixture should keep behaving the same for plain markers. A marker containing a quote should now round-trip into meta unchanged.